The history-event test helper lives as a public static method on the history test class, and the archive tests reach across to it through `CHistoryTests.AddHistory`. It is a shared fixture helper, so it belongs where all database-backed tests can use it directly. Test classes should not depend on each other.

Right now `AddHistory` sits in a Helpers region at the bottom of `CHistoryTests`. It is public static. It builds a `CHistoryData` with a fresh GUID, event ID 1, the given date as both EventDate and CreateDate, and fixed account "1234", area "2" and details "Door 1". It then inserts the record through `CDatabaseManager`. The archive import tests call it as `CHistoryTests.AddHistory`, which couples one test class to another just to reach a fixture routine. The shared test base class already holds helpers like `Rows`, so I am moving the method there unchanged as a protected static.

Making it protected instead of public keeps it as a test-infrastructure detail. This only works if the test classes that call it derive from that base. `CHistoryTests` probably does, and its own callers should still compile without the class prefix, but I need to check. The two archive call sites drop the `CHistoryTests.` prefix. The body stays identical, so existing tests should behave the same, and no new test is needed. The point is only that everything builds and passes as before.